In the chat-settings list, rows of mixed height break scrolling: the scrollable height is wrong whenever the first row's height differs from the last one's, so the bottom of the list is cut off or padded. Also, clicking a row's dropdown arrow selects that row but leaves the old row still highlighted. Both should look right.

After the layout loop, rectTem sits one slot past the last row and takes the last row's height. With the example rows it ends at Y 120 with height 30, so Bottom is 150. The code then subtracts items[0].ListItemHight, which is 40 here, and sets VirtualHeight to 110. That is 10 pixels short of 120, the last row's bottom. The subtraction has to use the height of the row rectTem was sized from, which is items[items.Count - 1]. Using rectTem.Y would probably give the same value, but keeping the subtraction form matches how the loop leaves rectTem. The existing items.Count > 0 guard still keeps the index valid. I'll fix the comment so it says 150 - 30 = 120.

For the dropdown click, selectItem changes to the clicked row, but Invalidate covers only that row's ImageClickRect, shifted by the scroll value. So the previously selected row is never repainted, and even the new row is only partly redrawn. Collecting the old and new row rectangles would also work. Invalidating the whole control is simpler and costs little here. Tests should check that rows of mixed height give a VirtualHeight equal to the last row's bottom, and that after an arrow click the whole control is invalidated.